The sound setting is lost whenever the game restarts. If a player turns sound off and later quits, the next launch comes back with music and effects on again. Whether music and effects are on should be remembered across sessions the same way stage progress already is. They should start on for a brand-new player.

Right now static_audiomanager keeps bgmOn and sfxOn only as fields that start at true. setBgmOn and setSfxOn change just those fields, so a fresh instance after a restart always reports both as on. Stage progress already lives in SaveData, which is probably backed by PlayerPrefs, so that is the natural home for these flags too. I won't add a separate file or call PlayerPrefs directly. In a private constructor I register default-true bool entries with addBoolData, under keys for music and effects. I then read them back with getBoolData. Each setter also writes through with setBoolData, so the stored value always matches the field. I should still check that addBoolData doesn't overwrite an existing saved value. If it does, the defaults would wipe the player's choice.

The save-data test should prove the setting survives a quit and a new start. After toggling "sound" and restarting, both flags should read false and the button should show "Sound Off". Toggling again should restore both flags and "Sound On". This needs the singleton reset between runs, so the engine reset and the singleton clearing in the test base should become one reusable helper.